Get-UcsCentralFirmwareBootDefinition's query call passes the XML-dump setting under a named argument, `dump`, that probably does not match the parameter of `MethodFactory.ConfigResolveClass`. The cmdlet should build again and keep honouring the dump setting, so its query XML can be inspected.

The cmdlet builds one `firmwareBootDefinition` query through `MethodFactory.ConfigResolveClass`. It passes `finalFilter`, an `inHierarchical` value of "true" or "false" depending on whether Hierarchy is bound, and then `dump: cb.DumpXml`. The method's parameter is probably named `dumpXml`. In C#, a named argument that matches no parameter is a compile error, so this one call likely keeps the project from building. Other cmdlets in the same change are also being brought into line, such as the `Calranex.UcsCentral` qualification in the boot-order cmdlet, so this looks like one of several mismatches.

I will rename the named argument to `dumpXml` and leave the value alone. Passing the flag positionally would depend on the order of the optional parameters, which is fragile. Renaming the method's parameter back to `dump` could break other callers that already use `dumpXml`. Other `ConfigResolveClass` call sites that still pass `dump:` need a look.

The `inHierarchical` strings and the shared `HandleConfigResolveClass<FirmwareBootDefinition>` path stay as they are. A test should check that the project compiles. It should also check that setting DumpXml still reaches the method and that binding Hierarchy still sends "true".